The test host's "click Script.Method" command calls the method straight away, even when the button a player would tap for it is hidden, disabled or not interactable. Tests can therefore restart, go home or skip ahead from states a real player could never reach. Clicks should act like a player's tap: when the button can't be pressed, nothing happens and the host says why. The gameplay tests should then follow paths a player can actually take.

Right now the Click command finds the active script of the named type and invokes the method, and nothing checks the button behind it. Once clicks respect that button, some steps in these gameplay tests stop working, because they depend on buttons that are not on screen. The restart and home calls probably live on the pause panel, so the test has to press Main.PausePressed first. Moving from level two to level selection needs the objective dismissed, a short wait, then pause, then Main.NextLevelButttonFunc. The level-two session needs the same steps before pause and home. In the kidnap run, the step that touches Kidnap2 now needs Main.CarGateButtonFunc pressed first. I am adding only the steps a player would take, not weakening the asserts. Scene changes, timeScale, UnlockedLevels and the CarControl check all stay as they are.

Every button built with a press name is tied to its Script.Method by name when its scene is built. A hidden object, a disabled Button or a non-interactable one gives a "not shown", "disabled" or "not interactable" line and no call. Methods with no tied button still go through, so the gameplay buttons on Main probably need ties in the scene builder too, and that still needs a look. A harness that really taps buttons can also turn up game bugs. The sniper button, for example, has to appear while the player is aimed. A separate test should check that pressing a button the player cannot reach changes nothing: the credits stay the same, the car selection stays the same, and the expected message is printed.